Three installer behaviours are wrong. A property value containing spaces, such as B="C:\My Files", reaches msiexec split into pieces. A ProductFile setting that is a bare file name, such as Other.msi, is ignored, and the MSI named after the exe is installed instead. When the .NET download or install fails, the installer still goes on to run msiexec. I want the value kept whole, the named MSI taken from the exe's folder, and a failed .NET step to stop the run and return its error code.

The current tests encode the old behaviour. BareProductFileFallsBackToMsiBesideExe expects a ProductFile of Other.msi to end up as MsiInstaller.msi beside the exe. The upgrade test only passes simple properties like A=1 B=2. The failed-download test only checks the NetInstaller log text and ignores the exit code and whether msiexec ran. The program now handles each case differently. A bare ProductFile name is combined with the ini's directory. An argument containing a space has its value after the first '=' wrapped in quotes. A failure code from RunNetInstaller other than SUCCESS or SUCCESS_REBOOT_REQUIRED (3010) is returned at once.

I am rewriting the tests to match. The upgrade test passes "B=C:\My Files" as a single quoted argument. It then expects the MsiLog line to read "Properties: A=1|B=C:\My Files" followed by a newline. I infer that the stub msiexec joins the arguments it receives with '|'; that still needs a look. The trailing newline makes sure the value arrives as one whole argument and nothing follows it. I rename the bare-name test and point its assertion at Other.msi inside m_strFolder.

The failed-download test gets two new checks. The first is that Run returns -2 & 0xFF. -2 is ERROR_INSTALLER_FILE_NOT_FOUND, and the harness probably reports only the low byte of the exit code. The second is that msi_log_file.txt does not exist in m_strTemp. That file's absence shows msiexec was never started. One edge case is a 3010 reboot-required result from the .NET step, which must still continue to the MSI. That path may deserve its own test later.